In the shared TWAIN samples, the in-process scan code is split across two source files, but each holds the wrong half. The message, per-request session and scanner-thread handler sit in one file. The queue container, with its TWAIN dispatcher wiring and queue error handler, sits in the other, and the pairing appears to be the reverse of what the files are meant to hold. Anyone looking for the dispatcher setup or the request handling opens the wrong file. Each file should hold its own half, with no change to runtime behaviour.

Right now this file defines three types. InprocScanRequest carries ScanOptions and a TaskCompletionSource created with RunContinuationsAsynchronously. InprocScanSession is scoped and holds a list of Image pages and a summary. InprocScanRequestHandler runs on the scanner thread. It attaches PageTransferred and ScanError handlers, opens the DSM, closes and reopens the data source around the SourceIndex change, and applies capabilities through a Try helper that logs rejections at Info level. It then calls Acquire and completes the request. On failure it disposes the collected pages, faults the completion and rethrows. The companion file holds InprocQueueErrorHandler and InprocScanQueue, which builds the container, the "twain" dispatcher, the singleton scanner proxy and the registrations. The two files appear to have each other's contents, and that is the whole problem. The logic itself is fine.

Probably the cleaner option would be to rename the two files. But a content swap keeps every existing file path stable for anything that points at them, and it also keeps history readable as two clear moves. Merging everything into one file is another choice the code allows, since both halves share a namespace and usings. I'd rather not, though: the split between "what runs on the STA" and "how the queue is wired" is useful. So I move the error handler and the queue class into this file and the request, session and handler into the other, and I change none of their bodies.

The only non-mechanical detail is the usings. System.Drawing is needed only for the List<Image> in InprocScanSession. Once the session leaves this file, the using goes with it, and the other file gains it. The rest stays as it is in both files: System, threading, tasks, Windows Forms for IWin32Window, and the Velvavel threading and DI namespaces. The namespace Velvavel.Twain.Samples.Shared stays the same, so no caller or registration needs touching. The types are public and sealed either way, and none of them is partial, so splitting across files has no effect on compilation.

I need to carry the comments over verbatim. The InprocScanQueue remarks matter. Cancellation in WaitWithCancellationAsync only ends the wait with OperationCanceledException while the posted request keeps running. Tokens that cannot be cancelled skip registration. GetSourcesAsync calls the proxy directly instead of going through the queue. The dispatcher options need to come across intact too: thread name, a five-minute handler timeout and a ten-second dispose timeout. The error handler's note explains that faulting the completion keeps a PostAsync caller from hanging, and that other message types are only logged. That note pairs with the handler's TrySet* comment on its own completion.

I should still check whether the project file lists compile items explicitly. If it does, the file names are unchanged, so nothing there should need editing. Probably no documentation points at a specific type by file, but a quick search for the type names is cheap.

Since behaviour should not change at all, a test should pin down that it does not. The samples must build with no missing-type or missing-using errors. A posted scan should still complete with pages and a summary. A handler exception should still fault the awaited task through both the handler's catch and the queue error handler without a double-set error. A cancelled token should throw OperationCanceledException while the request continues on the TWAIN thread. Disposing the queue should still dispose the container.